Some server-answer wrapper subclasses refer to their held JSON object as `plainDictionary`, but the shared base class has no accessor under that name, so those wrappers cannot build. They need to read and write the same decoded object as every other wrapper.

The base wrapper holds one decoded JSON dictionary in m_dictionary. Because the subclasses use several names for it, the base exposes protected aliases dvd, dictionary, _dictionary, hash, dic and node, each reading and writing that same field. Some wrappers, probably the parameter-building ones such as the explore helper list, use plainDictionary, and nothing resolves that name yet. I could rename the field in each subclass, but the established pattern is one more alias in the base. That keeps every name bound to the single m_dictionary, so getDictionary and the typed readers see whatever the subclass writes.

The alias needs both a getter and a setter, like the others, because subclasses may assign a fresh dictionary. The summary comment that lists the aliases needs the new name too. A test should build such a wrapper from an empty dictionary and check that values added through it are read back through the base readers as plain Dictionary entries.